Two stage builders each have their own helper that sets up an enemy unit. They repeat the same collider, rigidbody, ground-check, health and attack-layer setup, and they have already drifted apart in collider width and in whether a sprite is assigned. Enemies should be built one way, so that a tuning change reaches every stage.

Today each stage has a static Unit<T> helper. Each one does the full setup itself: a box via Scene.Box, a Rigidbody2D with gravityScale 3, the PhysicsCheck bottom offset, radius and ground layer, max and current health, invulnerabilityDuration 0.25, and attackLayer set to the player layer. The only real differences are the extras each stage wants. One sets the animator controller and curSpeed 150. The other sets hurtForce 0 and keeps its Body child. But the copies have also diverged by accident. One sizes the box width as height < 2 ? 1 : 2 and gives the renderer a Sprite named after the object. The other uses Math.Min(height, 2) and never assigns a sprite.

I will put the shared setup in the base stage class, next to BuildPlayer and Finish, as a protected static generic. It takes the root object, the object that carries the sprite and animator, the height and the health. Each Unit<T> then calls it and adds only its own extras. The shared version keeps the 1-or-2 width rule and the sprite assignment. That means the second stage's enemies now always get a sprite. It also changes their box width for any height below 2 other than exactly 1: with height below 1 or between 1 and 2 the width now rounds to 1. I need to check which heights that stage actually uses. A test should check that enemies from both stages come out with the same rigidbody, ground check, health, invulnerability and attack layer, and with the expected collider size.